On Linux, pasting a picture from the clipboard in the "When I Was Born" form does not work. The temporary JPEG lands under a file name with a literal backslash in it, instead of in m_Path. It is then not found when read back for its bytes. Pasting should work the same on Linux as on Windows.

In the clipboard branch, frmWhenIWasBorn saves Picture1.Image as JPEG to m_Path & "\TempPicture.jpeg". It then opens that same string with a FileStream to read the bytes into myPicture. Image.Save writes through the native picture library, which takes the backslash on Linux as an ordinary character in the file name. So the temp file does not end up inside m_Path as TempPicture.jpeg. I can't be sure how the FileStream open resolves the same string, but the save and the read-back probably no longer agree on where the file is, and the paste fails.

I'll build the path with IO.Path.Combine(m_Path, "TempPicture.jpeg") in both places, with a short comment on why. I won't switch to a forward slash by hand, because Path.Combine picks the right separator on each platform. frmHospital and frmBirth have the same save-and-read-back pattern, so they need the same fix. Any other string-joined paths still need a look. A test should paste an image on Linux and check that TempPicture.jpeg exists inside m_Path and that myPicture holds its bytes.